The pause-screen layout code that places the sound and music icons and their left/right arrows wraps each horizontal offset in an explicit integer cast. That makes the rectangle setup noisy and suggests the offsets might be fractional values needing truncation, which confuses anyone reading or adjusting the layout. I want this block tidied so the offsets are used directly, without any change to where the icons and arrows land on screen or how large they are.

Right now soundI, musicI, soundL, soundR, musicL and musicR are built from half the canvas size plus an offset, with LOAD_TIME used for both width and height. Each offset is cast with (int) before it is added to canvas.Width / 2. centerXOffset is declared as an int just above, so its cast does nothing. centerXOffsetL and centerXOffsetR are declared earlier. Because the same pattern is used for them, they are probably ints too, which would make those casts do nothing as well. The casts only make a reader wonder whether something is being truncated.

Before I drop them, I need to check the declarations of centerXOffsetL and centerXOffsetR. If either is a float, removing the cast would fail to compile, because Rectangle's constructor takes ints. Worse, changing the declaration to int to make it compile could shift an icon by a rounding step. If they are ints, the arithmetic is exactly the same and every rectangle keeps its position and size. I'm not touching the LOAD_TIME sizing or the comment about it. That coupling is a separate concern. I'm also leaving the doubled space before the plus sign in the musicI line alone, since it has no effect.

No other code needs to change, because the six rectangle fields keep their types and values. A useful check is to build the pause layout on a fixed canvas size and confirm each of the six rectangles has the same X, Y, width and height as before. A simpler check is a quick look that the icons and arrows still line up in both rows.